On a first login, scanning the driver ID barcode fails because no driver is stored yet, so the check for the "MelleraSpecialView" setting has no driver to read. The scan should go through cleanly, so that a new driver can log in by scanning their ID.

After a barcode is added to frmBarcode.m_pxlBarcodes, the code calls CDriver.GetCurrentDriver() and reads pGeneralSettings.pdxlMultiSetting right away to see whether "MelleraSpecialView" is "1". On a first login the driver ID itself is what gets scanned, so no current driver exists yet. GetCurrentDriver() then probably returns null, and dereferencing it throws. The fix is to check for null first. If there is no driver, the whole condition is false and the Mellera special-view branch is skipped. That fits, because a setting that belongs to a driver cannot apply before there is a driver. I also add a comment saying why the null case happens.

Other changed files still need a look, since they may read the current driver the same way during the first-login scan. The flow should also be checked to confirm nothing later in that block assumes a driver. A test should cover three cases. First, scanning with no stored driver adds the barcode without throwing. Second, with a driver whose setting is "1", the special branch runs as before. Third, with the setting missing or not "1", that branch is skipped.